Across the battle camera code and several UI and battle scripts, component lookups wrap the generic GetComponent<T>() call in a redundant cast, either as a C-style (T) prefix or an "as T" suffix. The generic call already returns T, so the casts add noise and mislead readers into thinking a conversion happens. Clean these up without changing behaviour, including null checks and the forced field of view.

In this battle camera class, the focus path fetches the MotionBlur and Camera components from siteController.gameObject through GetComponent<T>(), the path at line 361 fetches Camera the same way, and the reset path fetches MotionBlur the same way. Each result is then cast back to the type it already has. The cast does nothing at runtime: the generic overload is typed to return T, so an explicit (MotionBlur) or (Camera) conversion is a no-op. The only cost is readability. Someone scanning the code could assume there is a non-generic lookup returning Component, or that the cast might throw. I'll drop the prefix casts and keep everything else the same. The blur != null guards stay, the 60-degree fieldOfView assignment stays, and the enable/disable logic stays.

I'm choosing plain generic calls over converting everything to "as T". With "as T" a reader might expect a possible null from a type mismatch, and the mismatch can't happen here. The same cleanup needs to go into the other files that use this pattern: BuffManager, the skill/effect code, GoalItem, CharactorValueList and BabelFloorList. There is no behaviour to test. Compiling cleanly and the battle camera still focusing with blur toggled is enough.